The pipe frame size limits are bare numbers scattered across the IPC code. The admin server, the main server and the admin client each hard-code 4096, and the overlay client hard-codes 131072. The limits should be named in one place, so the two sides of a pipe cannot drift apart when someone changes a cap.

In this admin pipe server, the listener reads a header and passes 4096 to IpcCodec.ReadLength. That rejects an oversized length before a body buffer is allocated. It then passes the same literal to IpcCodec.Decode before checking for a Resume message with a password. AdminPipeClient and PipeIpcServer repeat the same literal, and PipeOverlayClient hard-codes 131072. Nothing ties the client cap to the server cap, so editing one copy could silently break the agreement between the two ends. The fix is to give IpcCodec named limits, MaxFrameBytes and MaxSessionFrameBytes, and use them at every call site.

I am keeping the values where they are, because this is meant to be a naming change and not a change in behaviour. Since the limits should belong to the codec, a per-class private constant would not help. The overlay comment that mentions "the server's 4096" still needs a look so it stays accurate. A test should check that the admin server and client accept a frame right at MaxFrameBytes and reject one just over it.